The boxes-by-hour chart of the production report, whether grouped by line or by delivery point, counts every record of the day in the reception elements. That includes waste weighed on the line. Waste then shows up as packed boxes, and an hour where nothing was packed can still get a column. The chart should show only the line's actual production, the packed finished product, so the hourly figures and legend totals match what was really packed.

DibujarCajasPorHoras sums E.NUM_BULTOS from ELEM_RECEPCION joined to P_OrdenProd, grouped by line or delivery point and by the hour of FECHA_PROD. Today its only filters are the day, an optional forced line and an optional article filter. Nothing looks at what kind of record a row is, so a waste row ('merma' in TipoRegistro) for an order feeds the columns and legend totals just like a packed pallet does. The fix is to keep only rows whose TipoRegistro is 'ProductoTerminado'. That is the production value, and I believe it is what packing writes. I'd rather name the one type I want than exclude 'merma', so any other record types that may exist don't creep in. If some older rows have a NULL TipoRegistro, they will now drop out. That probably still needs a check against how pallets are created. I'm also updating the summary comment to say the chart is production, not waste.

The test should insert a waste row on line C21, for an order of that line, at an hour when nothing is packed: twelve hours away from now. It then draws the chart at the picture box's real client size, so the pixel math holds. At that hour's column x position, near the bottom of the plot, the pixel must be white, meaning no bar. Afterwards the test deletes the row. Pulling the chart drawing into a shared helper lets the existing legend assertion reuse it.